The sorted cache indexes can miss entries. If an index has been sorted in descending order, looking up a key often comes back empty even when the key is there. This happens both with the single-result lookup and with the lookup that returns every match. The integer index also orders keys wrongly when they are far apart, for example near the ends of the int range. Lookups should find every present key whichever direction the index was sorted in, and integer keys should always order correctly. Callers depend on these indexes to fetch cached objects by key.

Each typed subclass of CacheIndexing (int, DateTime, string and decimal) has a Sort(bool desc) method. It sorts Container with either a CompareAsc or a CompareDesc comparer. The desc flag is not kept anywhere. Both lookup methods, Find and the one that builds a List<T> of matches, call Container.BinarySearch with a new CompareAsc every time. BinarySearch only works if the list is ordered the way its comparer expects. After Sort(true) the list runs high to low while the search assumes low to high, so the search goes the wrong way at each step. It then returns a negative index for keys that are present, and the lookups report nothing.

The fix is for the index to remember which direction it was sorted in and to search with the matching comparer. I'm putting a protected Descending field on the CacheIndexing base class, so all four typed subclasses share it. Each Sort override sets Descending from desc before sorting. Each Find and list lookup then picks CompareDesc when Descending is true and CompareAsc otherwise. I'm not changing Sort to always sort ascending and reversing results afterwards. Sort(bool desc) already exposes the direction, and callers probably rely on the Container order they asked for. Storing a comparer instance instead of a flag would also work, but a bool keeps each subclass's nested comparer types as they are and is simple to read.

The int comparers have a second bug. They return objA.Key - objB.Key, and objB.Key - objA.Key for descending. When the keys are far apart, for example a large positive key against a large negative one, that subtraction overflows and the sign flips. The sort then puts keys in an inconsistent order and the binary search can miss them. Switching both int comparers to Key.CompareTo avoids the overflow. The other key types probably already compare through CompareTo, so I only need to touch the int comparers, but I'll confirm that for the DateTime, string and decimal comparers while I'm in the file.

Edge cases. Descending defaults to false, so an index that has never been sorted, or was sorted ascending, behaves as before. The list lookup walks forward from idx + 1 after a hit. Equal keys sit next to each other in either sort direction, so collecting neighbours should still work on a descending list. Still, the scan probably also walks backward from the hit and stops when the key changes, and I need to look at that code to be sure nothing in it assumes ascending order. If anything adds items to Container after Sort without sorting again, the searches were already unreliable, and this change does not alter that.

Nothing outside this file has to change for the lookup fix. The Sort, Find and list-lookup signatures stay the same. Descending is protected, so any other subclass of CacheIndexing inherits it. Any such subclass would need the same Sort and lookup treatment, and I should check whether one exists.

Tests should do the following. Build an int index, sort it descending, and check that Find returns the object for every key present and the default for an absent one. Do the same for the list lookup with duplicate keys, and check that it returns all of them. Repeat this for DateTime, string and decimal keys. Check that keys near int.MinValue and int.MaxValue sort in the correct order in both directions and can be found. Finally, check that calling Find before any Sort still works on data already in ascending order.